In the scene the tests build, the HUD pieces (cash, exp, noise, detection, time, info cursor, messages, indicators, notifications and so on) are created directly on the Hud canvas, next to the player HUD controller rather than under it. So whatever that controller does to hide the HUD while paused, loading or in a cutscene does not reach them, and the built scene no longer behaves like the game. The pieces that must stay visible over pause windows, and the minigame screens, should remain on the canvas. Tests that address HUD objects by path must follow the new layout.

Right now the builder makes the Hud `CanvasWindow`, then creates every HUD component but the `MiniMap` with `Hud<...>(hud.transform)` directly on that canvas. `PlayerHudController` is created late in the sequence as just another sibling, and its `MiniMap` is added afterwards. The story HUD and the `CircleUiController` tool wheel are also built on the canvas. Other scene builders do the same: the heist HUD and `DetachingPartHud` are both placed on `hudCanvas.transform`.

The problem is the hierarchy. `PlayerHudController` fades its own subtree while the game is paused, loading or in a cutscene. Its siblings are outside that subtree, so in the built scene they stay fully visible when they should fade. The simplest fix is to create the controller first, as a "PlayerHud" object on the canvas, and then parent the regular HUD parts under it. I could instead make the controller fade a list of siblings, but that changes game behaviour to suit the test scene, and the scene should follow the game. I will rename the local for the canvas window to `hudCanvas` and use `hud` for the controller. That way most of the `Hud<...>(hud.transform)` calls stay as they are and move under the controller.

Some things have to stay on the canvas. The tool wheel opens from the item menu, and the story goals and forum hints show over the pause windows, so `StoryHud` and the wheel must go on `hudCanvas.transform`. Minigame screens are also put on the HUD canvas by the game, so I leave those alone. The heist HUD and `DetachingPartHud` are ordinary HUD parts, so their builders should take `playerHundController.transform` instead. That field name looks misspelled, but it is the existing name, so I keep it. The minimap is now created right after the controller. `InfoCursorHud` also needs fixing. The required-item and required-skill text and image are not inside `reqItemContainer` and `reqSkillContainer`, so toggling a container probably leaves its text and icon behind. I will reparent them into their containers with `worldPositionStays` set to false.

Every test that reads or sets HUD objects by path will break. The console input, time, suspiciousness messages, police arrival and level-up texts all move from `Canvas/Hud/...` to `Canvas/Hud/PlayerHud/...`. The console helpers in the cars and house tests, the console input in the story test and the assertions in the heist and travel tests need that prefix. Paths that only match on `QuestHintHud/...` as a substring should still match, though that needs a look. The updated tests should pin the new paths, so any HUD part that drifts out from under the controller is caught.